One test in the audio test suite exercises BackgroundAudio, and it should come out. That test plays tracks on a music channel, checks that replaying the same track keeps it going, checks that a different track replaces it, and checks that stopping the channels clears everything. We no longer want that behaviour covered in this file. The remaining volume and muting tests should stay as they are.

The last test in the class is ABackgroundTrackReplacesTheOnePlayingOnItsChannelAndGoesOnWhenPlayedAgain. It builds an AudioController and a "Music" AudioCategory holding "Story" and "Boss". It attaches solnerex.core.audio.components.BackgroundAudio and calls PlayTrack twice with "Story", asserting through FindObjectOfType that the same AudioObject survives. It then plays "Boss" and asserts only "Boss" remains. Finally it stops every channel from GetChannels and asserts nothing is playing. It is the only test here that reaches into BackgroundAudio, so it couples this suite to that component's API and its channel semantics. The request is to drop that coverage from this file.

I am removing the whole test method rather than trimming assertions. Every step depends on BackgroundAudio, so nothing meaningful would remain. The preceding test, which checks ui.Volume against SFXMuted and SFXVolume after PlayerLoop.Frame, and the class's closing braces stay untouched. I should still check whether the Func and Array usings are needed by other tests before touching imports; I am leaving them alone here. Nothing new needs pinning; the remaining tests should still compile and pass.